The border-radius scale calculation in the chart rendering code calls `Min` and `Max` helpers under a naming convention that no longer matches the shared math utilities. It should use the lowercase `min`/`max` helpers used elsewhere, so it builds and behaves identically.

The method computes a ratio for clamping rounded-rectangle corner radii. It sums the horizontal radii of each edge through `_px`, takes the larger sum and caps it at `width`. It does the same vertically against `height`. It then returns the larger of `hh / width` and `vv / height`, capped at 1. All of this goes through `Min` and `Max`. The helpers are probably being unified under lowercase `min`/`max`, and this call site has to follow or it stops resolving.

I'm renaming only the calls and leaving the arithmetic alone. I'm not switching to `Math.Min`/`Math.Max`, because the lowercase helpers are probably what the rest of the code calls, and they may handle nullable or NaN values differently than `Math` does. I still need to check what those helpers do when `width` or `height` is zero. A test should pin the returned ratio for asymmetric radii and for radii larger than the box, where the result should be 1.